The TA events editor code sets failure statuses as bare negative numbers like -38 or -32. Nobody can tell what a code means without reading the message next to it, and the same code is retyped in many places. We want each failure status to have a meaningful, single definition that all editor handlers share.

In TAEventsEditorController, the worktime lookup fails in two places: once after WorktimesRepository.GetWorktime, and once inside the transaction after wNavigator.GetById, where it also rolls back. Both set response.Status = -38 as a literal. The other TA editor services do the same with -32, -15, -34, -35, -36 and -53. Because these literals are scattered, a typo or a conflicting reuse would go unnoticed. Clients depend on the numbers, so they must not drift.

I'll give TAEventsEditorResponse named constants, such as WorktimeNotFound, and use them everywhere, including the other service files. I'm using constants on the response type, not an enum, because Status stays an int and the wire values and messages don't change. A test should confirm that each constant equals its old literal, e.g. WorktimeNotFound is -38. I still need to search for any remaining literal statuses.